The DAV context built from a store's saved connection has no test coverage. Each store keeps its connection string in encrypted form with an extra command-timeout setting, and nothing checks that opening the DAV model for a store decodes it, applies that timeout, and maps every DAV and pre-sale table. I want a test that pins this down, so that a change to the connection handling or to the mappings fails the build instead of breaking store sales.

The existing tests open the core, CEP and menu contexts and check the generated SQL for the expected table names. Nothing does the same for the DAV model returned by Ambiente.GetDbDav(loja), and that path differs from the others. It takes a loja whose Conexao is stored through Cripta, and it probably reads a non-standard TimeOutComando key from the string and sets it as the command timeout. If either step breaks, the error only shows up at runtime, per store.

I'll build a loja in memory rather than read one from a database. Its cd_loja is "07 " with a trailing space, as the column likely pads it. Its Conexao is produced by calling Cripta.DeCripta on a plain connection string with the '\t' key. The routine is symmetric, so applying it gives the stored form, and GetDbDav should turn that back into the plain string. I don't connect anywhere; calling ToString on the queries is enough to exercise the model mapping.

The test should check three things. First, Database.CommandTimeout equals 45, the value given in the string. Second, each DAV set, from Dav through PreVenda_Prd, produces SQL that reads from [dbo].[name]. I'll fetch those sets through reflection on the property name to avoid ten near-identical lines. Third, PreVenda_Numero's oddly named property prevenda_numero1 still maps to the prevenda_numero column. That rename is easy to lose if the model is ever regenerated. The only other change is adding the usings for Cripta and the loja mapping.